The generated timeline script breaks in two cases. If a frame in the image list is missing (null), script generation throws instead of skipping that frame. On machines whose locale uses a comma as the decimal separator, shape point coordinates come out in a form JavaScript cannot parse. The script should be produced correctly whatever the frame list holds and whatever the system culture is.

The animation script builder loops over `images` and, for each frame, writes a `new Image()` line under the prefix before passing the frame on for preloading. Afterwards a second loop calls `Dispose` on every entry. A null entry in the list makes the first loop fail, and the second loop would throw on `im.Dispose()` anyway. So I skip nulls in both loops rather than making the caller clean the list. The `counter` slot index should not advance for a skipped frame, so the images array stays dense. I still need to check that the increment sits below the `continue`, and that the frame count written into the script agrees with the number of frames actually emitted.

The shape output builds `points.push(new Point(x, y))` with `string.Format`, which uses the current culture. If `pt.X` and `pt.Y` are floating-point, a culture such as de-DE writes "1,5", and inside the argument list that becomes an extra argument. Passing `CultureInfo.InvariantCulture` to that call fixes it. I should also look for other numeric formatting, such as the opacity value in the later template, that probably has the same issue. A test should generate a shape under a comma-decimal culture and assert the points use dots, and should also feed an image list containing a null.